Connecting to a device sometimes uses the wrong channel. This happens when the device's channel has been picked or changed but not yet saved, or when the selected channel is a different one. The connection should always go through the device's own channel. Also, once the user has cancelled, later requests to the device should still run.

Right now `connect` logs and switches on `_channel.Tipo` using whatever `_channel` holds. That is the channel chosen on the Channel screen, or none at all, and it is not necessarily the one the device points at through `_device.IdCanale`. If the user picks or changes the device's channel without saving, or has another channel selected, the link opens on the wrong port, or fails when `_channel` is Nothing. I'll reload `_channel` from `Model.selectCanaleByIdCanale(_device.IdCanale)` only when it is Nothing or its `IdCanale` differs. That keeps an already matching channel object, including unsaved edits to it. Reloading every time would throw those edits away. A test should cover connecting with a mismatched `_channel` and with a Nothing `_channel`.

`_isOperationCancelledByUser` currently stays set after a Cancel, so the next request would probably still be treated as cancelled. I'll clear it in `sendToDevice` right before enqueueing, after the open-channel check. That way a request that never gets queued leaves the flag as it was. A test should check that a Cancel followed by a new request lets the new one run.